In the contractor place-of-business picker, clicking OK returns every row bound to the grid instead of only the rows the user selected, and it returns null if no search was run. OK should hand back just the selected rows, and an empty list when nothing is selected. Callers need to receive exactly the user's choice.

Right now Przycisk_OK_Click casts Lista.DataSource to List<Kontrahent_MiejsceDzialanosci_ViewModel> and stores it in xModel. That is the whole bound collection, so whatever the user highlighted is ignored. If no search has populated the grid, DataSource is null and the caller gets null. The grid's DataSource is the wrong source. The selection lives on the view, WidokListy.

I'll build a new list from WidokListy.GetSelectedRows(), map each handle through GetRow, and keep only the rows that cast to the view model. That check drops anything that isn't a data row, probably group rows or other special handles, and skips null. Because xModel always starts as an empty list, the null case goes away too. Callers that read xModel probably still need a look, since they may assume the full list or check for null. A test should select a subset of rows and assert that only those come back. It should also confirm that an empty list, not null, comes back when nothing is selected or no search has run.